In the Finances screen, if I type a counted amount that the database rejects (for example, one too large for the amount column), the edit fails without any message. The stored receipt keeps its old value while the grid shows my number. The user should be told the save failed.

The failure path in the other changed file catches the exception from saving the edited amount. It calls ProjectData.SetProjectError, copies the exception into ex1, and then clears it, so nothing reaches the user. The database correctly refuses a value like 1000000000 for fldamount and keeps the counted 9.00. The grid still shows what was typed, though, so the user thinks it was saved. The simplest fix is to show ex1.Message through Interaction.MsgBox with OkOnly inside that catch, and leave the rest of the error handling as it is. Whether the cell should also go back to the stored value is a separate question that this change does not settle.

The test opens frmFinances, selects Z 1 in both range combos, and runs the report. It finds Anna's row and the cell to the right of the CASH column, writes the oversized amount there, and calls vsf_AfterEdit through the message-box–answering helper. It asserts that exactly one box appears and that tblrealreceipt still holds 9.00 for fldz 1, user 1, CASH.